In the open-with dialog setup, the OK-button click handler class is called CancelFlag, but all it does is write false into the shared flag, so the name misreads. Temporaries such as ok_btn_479 and txt_510 add noise. The code should read plainly, with no change in behaviour.

Right now the code makes should_clear_so as an FSharpRef<bool> that starts true. It stores owd_2.btnOk in ok_btn_479 and wires its Click to a RoutedEventHandler over CancelFlag.Invoke. It builds txt_510 from Resource1.specif by replacing "[1]" with ext.ToUpper(), then assigns that to owd_2.Titolo. The class comment says the click handler writes false into the flag. The name CancelFlag hides that direction, and the confirmation after the dialog depends on it: it runs only when the flag is false. I'll rename the class to say it clears the flag, and update its constructor with it.

Both temporaries are used once, so I can inline them into owd_2.btnOk.Click += … and owd_2.Titolo = …. The ordering stays as it is. Any other uses of CancelFlag in the project still need a check so that they are renamed too. A test should pin three things: clicking OK leaves the flag false, closing without OK leaves it true, and the title has "[1]" replaced by the upper-cased extension.